When the player dies from something other than a fall, the death mark spawned after the delay does not land where the body died. The mark should appear at the spot where the player actually died, so the marker reflects the death location.

Right now PlayerDeathState.Init turns off self.m_Collider immediately. Later, after a wait of 2 seconds in the coroutine, when isFallDeath is false it calls self.GenerateDeathMarks(self.m_Collider.bounds.center). A disabled collider has no meaningful bounds, so the centre read at that point probably comes back as a zero or default value rather than the body's position. The mark spawns in the wrong place.

The fix I'm going for is to capture the collider's bounds centre in Init, just before the collider is disabled. I'll keep it in a field and pass that stored value to GenerateDeathMarks. Another option is to re-enable the collider briefly, or to use the transform position. Both are worse: the first would touch physics mid-death, and the transform position could differ from the body's centre. Fall deaths still skip the mark, and Restart is untouched. A test should kill the player at a known position, wait out the delay, and assert that the mark sits at the collider's former centre.